Calling Show on the bang effects component for a hit, such as a kick to the pilot's head, throws NotImplementedException, so no hit effect appears. Show should make the matching effect appear at the hit position and go away again after a short while.

Right now BangFX.Show only throws NotImplementedException, so every caller that wants a hit effect gets an exception. FxConfig carries just the EffectType enum, with HeadKick as its only value. I give FxConfig a type, the effect GameObject and a lifeTime defaulting to 1, and mark it Serializable. That way BangFX can keep a serialized array of them, set up in the inspector, and no prefabs need to be instantiated at runtime.

Show goes through the array. For each entry whose type matches, it moves that effect's object to the position, activates it, and starts a coroutine that deactivates it after lifeTime. More than one entry can match, and each one is shown. One edge case: if the same effect is hit again before its lifeTime ends, the earlier coroutine still hides it early. I accept that for now. A test should check that only matching types are activated and moved, and that each one goes inactive after its lifeTime.